Creating a new web project always starts from an empty database, even when the user has picked a project template in the creation dialog. The template selection is effectively ignored, so the new site has none of the template's pages, settings or files, and the user must rebuild them by hand. The wanted outcome is this: when a template with an existing project is chosen, the new project begins as a full copy of that template's project folder, and it is still titled with the new web name. When no usable template is given, creation behaves as it does today.

Today the creation controller makes a folder under the projects folder and calls `ProjectDataQuerier.CreateDatabase` on the path returned by `WebProject.GetDatabaseFilePath(folder)`. It then opens the project with `ReadOnlyMode.IgnoreReadOnly`, sets `SettingsGeneral.Title`, and always creates a fresh top-level project folder named after the web name. The `ProjectTemplate` on the creation information is never consulted. That is the whole cause: there is no path that brings template content in.

I branch on the template. If `information.ProjectTemplate` is non-null and a database file exists at `WebProject.GetDatabaseFilePath(template.ProjectFolderPath)`, I recursively copy the template's project folder into the new folder and report a copy message that names the template. Otherwise I keep the current database creation. I check for the database file rather than only for null, because a template without a project database would give me a broken project; in that case falling back to an empty project is the better result. The copy is a small recursive helper over `ZlpDirectoryInfo`. It overwrites files so it does not trip over anything that `CreateProjectFolder` left behind. I copy the whole folder rather than only the database because the template's media and other files belong with it.

Once the project is opened, the title is still set to the new web name. Creating the project folder unconditionally would add a second root folder next to the template's, so I create it only when `PageManager.ProjectFolderCount()` is zero. I still need to confirm that this method exists on the page manager or add it. A test should create a project from a template that has pages and check three things: the pages appear in the new project, only one project folder exists, and the title is the new name. A second test should show that a null template still produces an empty project with a single folder.